On the automobile showroom sales header, the Financer selection list offers finance accounts instead of employees. Users can't pick the staff member who handled the financing. The Financer picker should list employees, and the stored FinancerId column should stay as it is.

Today the Financer column in the sales header column setup for FI_Trans_ASM_SalesHeader is an fSelectionList. Its MstTypeGroup is built from MstTypeGroups.FinanceAccounts, so the lookup fills from the finance-accounts master. The column's type group id decides which master list the picker shows, while the stored column, FinancerId, stays the same. Repointing the list therefore only needs the group changed to MstTypeGroups.Employee, both the Id and the Name. ColumnName, TableName, TableColumnName, Caption and position stay as they are. I'm not adding a new enum member or a separate column, since the existing Employee group already describes the list I want.

One edge case is sales headers already saved with an account id in FinancerId. They probably won't resolve against the employee list, and that data still needs a look. A test should build this column and assert that MstTypeGroup.Id equals Convert.ToInt64(MstTypeGroups.Employee). That follows the same pattern as the societies member-picker test.